The sync agent repeats the same magic values everywhere. The audit type 10101 and the event labels "Error" and "Information" are typed inline at every audit call. The sync-status markers are spelled out as literals in the sales query filters: '', '!!!!!!!!!!', '-_-_-_-_-' and '..........'. Changing one of them means hunting through many files, and one mistyped copy would quietly send audits to the wrong type or select the wrong rows. I want each value defined once and every use to refer to it. Behaviour must stay exactly the same.

Today every audit call in this class looks like InsertarAuditoria(10101, "Error", ...), and one uses "Information". The same pattern appears in the correlative helper, the failed-records marker, the agent start-up code, the currency check, and the schema preparation step. That step seeds MA_AUDITORIAS_TIPOS with ID 10101 via 10101L.ToString(). In the pending-records query builder, the switch on pEstatus sets sqlFiltroPendientes to one of four hand-typed quoted literals. MarcarFallidos writes '!!!!!!!!!!' into cs_Sync_SxS directly. Nothing ties the marker written when a row fails to the marker the failed-batch filter later reads. They only agree because someone typed the same ten characters twice.

I will route the audit ID and the two event labels through shared members on Program: LogIDAuditoria, ErrorLog and InfoLog. The status markers will use the class's named status constants. The switch already uses RegistrosPendientesPorCorrida and RegistrosPendientesPorLote as case labels, so it is natural to build the filters from the same family rather than from fresh literals. I will keep the quoting at the call site as "'" + constant + "'". That way the constants hold bare values, and MarcarFallidos can use the same constant inside its UPDATE.

The risky part is the marker mapping. The constant names do not line up with the branches the way one might expect. The per-run branch needs the old empty-string filter, which is RegistrosNuevos. The non-failed batch branch needs what used to be '-_-_-_-_-', which is RegistrosPendientesPorCorrida. The default branch needs the old '..........', which is RegistrosPendientesPorLote. The failed branch needs RegistrosPendientesFallidos. Before relying on this, I still need to confirm that each constant's value is exactly the literal it replaces, including length and characters. A one-character difference would change which rows each run picks up, and nothing would fail loudly. Because the same constants double as pEstatus case labels, I also need to check that the switch still has distinct labels and that callers pass the values they did before.

For auditing, the event text must stay byte-identical to what support already filters on. That means ErrorLog has to be "Error" and InfoLog "Information". Two calls use custom event text: "Error Conexion LocalAppDB" and the missing-currency message. Those get only the ID replaced, not their text. In PrepararBD, LogIDAuditoria is concatenated into SQL. Whether it is a number or a string, the output should be the digits 10101 with no quotes or formatting. This matters because the audit type is seeded only if absent, and a different rendering would create a second type. I will also reword the MarcarFallidos comment so it names the agent's audit type without the bare number, keeping 10101 only as an explanation of the range.

I am not adding an enum or changing InsertarAuditoria's signature. Its overloads take the ID and event as plain parameters, and keeping them avoids touching every caller's shape. The goal here is one source for each value, not a new API.

A test should pin down the generated SQL. The filter text for each of the four branches, with pFallidos true and false in the batch case, must equal the previous literals. MarcarFallidos's UPDATE must write the same marker the failed filter reads. The seeding statement must still reference ID 10101. The audit rows written on error and success paths must carry type 10101 with event "Error" or "Information" as before.